Several views, including the roadside assistance confirmation page, now build their layout and list rows in C# instead of XAML. They still carry XAML-era plumbing. The project should build cleanly with code-built views, with each page initialised exactly once and no stale imports.

Right now RoadsideAssistanceConfirmation is marked with XamlCompilation(Compile) and has its own parameterless constructor that calls InitializeComponent. It also imports ZenleFen.Service, which nothing here seems to use. The page's rows are already built in code: a 50-unit top row with the truck icon and vehicle details, and an auto-height row with a separator. So the XAML compilation attribute no longer describes anything. The hand-written constructor probably duplicates the one the other partial part of the class is meant to provide, which would make the definition clash or initialise the page twice.

I'm dropping the attribute, the constructor and the unused using here. I'm not patching around them, because the sibling views get the same treatment: ScheduleService, RoadSideAssistanceDetails, NewVehicleGroup, ViewGroup and LoginOverLay. Keeping them consistent avoids one page keeping a stray constructor. I still need to confirm that the remaining partial part of RoadsideAssistanceConfirmation really defines a constructor that calls InitializeComponent. A test should create the page and check that its content and list template are set up.